ChangeStartMode passes a bare -1 to the native service configuration call to mean "leave this setting unchanged". The intent is only spelled out in a comment. It also copies its parameter into a pointless local, and EnforceValidCommands does the same with ServiceCommand.None. Clean these up so the "no change" value reads as the named Windows concept and the redundant locals go away. Behaviour must not change.

Today ChangeStartMode copies startMode into a local sm. It then calls ChangeServiceConfiguration with -1 for the service type and error control, null for the strings and IntPtr.Zero, and (int)sm for the start type. It judges success by comparing SC.StartType with sm. The -1 is only explained by the comment above the call, which makes the code easy to misread or break. The project probably already has a ConfigurationOptions enum with a ServiceNoChange member meant for exactly this. I still need to check that its value is 0xFFFFFFFF, so that the int cast gives -1 and the native call gets the same argument. Using that enum, rather than a new local constant, keeps the meaning next to the other configuration values. I'll update the comment to name ServiceNoChange instead of -1.

The sm local and the none local in EnforceValidCommands add nothing. I'll use startMode and ServiceCommand.None directly. The exception message interpolates the same enum value, so its text stays the same. No other callers need to change because both signatures stay as they are. Existing tests of ChangeStartMode should keep passing. A test with a mocked INativeMethods should confirm that the service type and error-control arguments are still -1 and the start type is the requested mode. It should also confirm that the None command still throws an ArgumentException with the same message.